The tool crashes in two cases. If the -template path doesn't exist, the user gets an unhandled exception instead of a plain message. If a CSV record has fewer fields than the header and lacks the filename column, the whole run aborts. Both should be reported or tolerated, and valid records still processed.

Right now the template is opened straight away with a StreamReader, so a missing file throws out of the program. I check File.Exists(template) first and, if it fails, print "Path {0} doesn't exist" and return. Catching FileNotFoundException would also work, but an up-front check keeps the using block as it is and gives the user a readable message. The second crash is in the filename loop. It walks headerfields with a counter k and appends fields[k] whenever hf equals filenamefield. A record too short to reach a matching column indexes past the end of fields and throws.

Adding k < fields.Length to that condition means a missing column adds nothing. Matching columns that do exist still concatenate as before. The short record probably still produces a file, just with less (possibly nothing) from the name field. The test should use a header whose name column comes last and a short record between two full ones. It should check that the later record is still written and that the file count and "-Records:" total include the short record.